An order that has been imported into the JTL Wawi should be reported to the shop as shipped only once it has at least one delivery note. It should be reported exactly once, however many delivery notes and parcels it ends up with. Nothing in the scheduler tests pins this down today. An order split into two delivery notes, each with its own tracking number, could be sent to the shop twice, or an order with no delivery note could be reported early. That matters because each report becomes a shipment notice at the marketplace. I want a test that guards this behaviour.

The scheduler tests already cover importing orders and syncing their sent state. One test, for example, runs TaskSyncBestellungSent and then checks the Send flag through UBestellung.GetByShopId. None of them looks at what the Wawi side hands back as shipped. That is JtlConnector.GetVersand, which returns shipping items that each carry a Bestellung. Because it probably joins orders to tLieferschein and tVersand, an order with several delivery notes could come back as several rows. An order with none could come back too if the join is loose. I want to capture the intended behaviour right at that call, not only through the task's end result.

The test sets up a shop and imports orders with TaskSyncBestellungGet, the same way the other tests do. It then reads the Wawi's kBestellung for the imported order by matching cInetBestellNr against 'M3101%'. The check is a counter that calls GetVersand for Land.DE with false as the third argument and counts the items whose ShopId is "M3101". Before any delivery note exists the count must be 0. Next the test inserts a shipping method into tversandart and two tLieferschein rows for the order. Each delivery note gets a tVersand parcel that points at the latest kLieferschein and shipping method and has its own cIdentCode. After that the count must be exactly 1. Counting one order across the whole result, instead of checking only that it appears, is what catches duplicates.

The test needs System.Linq for Count and Draderel.Wawi.JTL for JtlConnector and Land. The "lieferscheine" shop fixture presumably has to supply an order M3101, which still needs a check. If GetVersand currently returns one row per delivery note, this test will fail. In that case the de-duplication belongs in the connector, but it should first show up here.